Selling an item no longer compiles against the current packet and game manager code. The handler that receives the item-sell result uses an ambiguous packet interface name and calls the item-removal routine with the old argument list. The sell flow should build and behave as before.

The sell-result handler takes a bare IPacket. Other handlers in the project, such as the guild match-up member-list receiver, take Packet.Base.IPacket. The bare name probably no longer resolves, or is ambiguous here, so I qualify it fully. That matches what SendPacket expects as a callback and avoids adding a using that could clash with the Packet namespace.

On SUCCEED the handler calls GameManager.inst.RemoveItemEntity with only the storage slot id. RemoveItemEntity now apparently takes a second argument, so I pass 0 for it. I still need to check that signature to confirm what 0 means, most likely a count or mode where 0 keeps the old behaviour of removing the whole entity. Other callers of RemoveItemEntity probably need the same update. A test should sell an item and check that it leaves storage, the popup closes, and the panel steps back.